The login history form's toolbar points its Refresh and Printer button images at a resources class path that doesn't match where the project's generated resources live. The designer code should reference the project's real resources class so the form builds and shows its icons.

In the login history designer file, the refresh and print toolstrip buttons take their images from global::ima.Resources.Refresh and global::ima.Resources.Printer. The other forms being aligned with this one use global::ima.Properties.Resources (or Properties.Resources from inside the ima namespace). So the strongly typed resources class probably sits under ima.Properties, and the ima.Resources reference here probably doesn't resolve. Other forms still point at old namespaces such as daltavo, EntradasExcel or a class with an unclear name, and those are being moved to the same place.

The fix is to qualify both images as global::ima.Properties.Resources. I'd rather not add an alias or a wrapper class named ima.Resources, because that would hide the mismatch, and every other form is being brought to the Properties path. I keep the global:: prefix so it matches the designer style. I still need to check that Refresh and Printer exist in that resx. A build is the main test, and opening the form should show both icons.